Some local variable names in the coin store item code are hard to read. The downloaded-image request is named `imgurl`, although it is a `WWW` request, not a URL. `orginalWidth`/`orginalHeight` are misspelled. The scale factors are just `wq`/`hq`, and the market item in the controller is a single-letter `m`. Rename these so a reader can follow what each value holds, without changing how icons are downloaded, sized or priced.

In the icon-loading coroutine, a `WWW` object built from `URL` is called `imgurl`. That suggests it holds an address, when it is really the request whose `bytes` feed `LoadImage` and whose `error` is logged. I'll call it `www`. The name matches the type and is the usual name for such a request in Unity code. The code that makes the request, loads the texture, creates the sprite, disposes the request and logs errors stays exactly as it is.

In `SetSprite`, the current size is taken from the sprite texture times the transform's local scale. That is then divided by the new texture's size to get the new local scale. The names `orginalWidth`/`orginalHeight` carry a typo, and `wq`/`hq` say nothing. `originalWidth`, `originalHeight`, `widthScale` and `heightScale` state what each value is. I'm doing renames only, so the arithmetic, the assignment to `imageRenderer.sprite` and the scale vector all keep their current form. The existing comments stay where they are.

In the controller, the `MarketItem` pulled from the `PurchaseWithMarket` cast is named `m`. I'll rename it `marketItem` in the same pass. The cast and the price fallback stay the same.

All of these are locals, so nothing outside their methods refers to them and no callers need updating. What matters is that the project still compiles. A check should show that icon download, sprite scaling and price text behave the same as before.